In the settings popup, the methods that cycle graphics quality and resolution store the number of quality levels in a local called `level`. That name reads like the current level rather than a count, so the wrap-around logic is easy to misread. The wanted outcome is clearer naming with exactly the same cycling behaviour.

Both `UpdateGraphicsValue` and `UpdateResolutionValue` compute the number of values in the `QualityLevel` enum and store it in a local named `level`. They then offset the current setting by `val`. An index at or above that count wraps to 0, and one below 0 wraps to the count minus one. Because `level` sits next to `ql` and `intql`, which really are the current level, a reader can easily think the comparison is against a level value rather than a count. I rename the local to `levelCount` in both methods. The enum lookup, the comparisons and the wrap targets stay exactly as they are, so behaviour does not change.

I keep this to a rename and leave the two near-identical methods separate. Merging them into one helper would mean deciding how each getter and text field is passed in, and that is a larger refactor than the naming problem calls for. A test should still pin down the wrap from the last level to 0 and from 0 to the last level when stepping by plus or minus one.